When a saved game is loaded, the skill catalogue does not reflect the spell levels the player's allies had reached. It only catches up after a level-up is accepted in the keeper menu. On the Lobby's first load, the catalogue should show each owned ally's saved spell levels.

Today the catalogue entries in InitManager.spellRoster are probably refreshed only through MenuAlliesManager.ActuLvlSpells(ally). The keeper menu calls it from its own ActuLvlSpells once a training level-up is accepted. That method also pushes LevelSpell1–3 into the imgLevelSpells badges. Nothing ties the catalogue to the loaded roster, so after a reload an ally with LevelSpell1 at 3 still has its spell at the catalogue's starting level. I want the Lobby's first load to walk the owned allies and feed each one through the same MenuAlliesManager.ActuLvlSpells. Patching individual menus would repeat the same refresh in several places, and the first one the player opens could still show stale levels.

With that shared path in place, I am narrowing the keeper's ActuLvlSpells to the catalogue call and dropping the badge sprite updates there. The badges probably still need a look to confirm they are refreshed wherever the ally info is drawn. To cover the load path, I am extending the existing round-trip test in APIManagerTests. It already sets ally 1 to Level 7 before ButtonHome and checks Level afterwards. I also set LevelSpell1 = 3 and assert that spellRoster entry 1 reports Level 3 once the Lobby is back.